The user-defined bolt type in the shared bolt enum in namespace RFC is named and labelled after the joint-block tool, as BLOCK_JOINT_USER_DEFINED_BOLT. It should be a generic user-defined bolt type, named and labelled USER_DEFINED_BOLT, so that it is not tied to a single product.

Today the enum member BLOCK_JOINT_USER_DEFINED_BOLT carries the file label "BLOCK_JOINT_USER_DEFINED_BOLT", while its display text is simply "User Defined". The other members, such as SPLIT_SET and SIMPLE_BOLT_FORCE, use product-neutral names. So this one member leaks a product prefix into a shared type. I will rename the member to USER_DEFINED_BOLT and change its file label to match. Keeping the old member as an alias would leave the confusing name in place, so I will not do that. Every reference has to follow: the BoltType override in JointBlock_Model, the list of supported types and the factory switch case that builds BlockJointUserDefinedBolt, and the JointBlock_UI view model checks, casts and icon dictionary entry.

The file label changes too. Any saved files or readers that rely on the old "BLOCK_JOINT_USER_DEFINED_BOLT" string probably need a look, and may need a fallback so older files still load. A test should check two things: the enum round-trips through its file label "USER_DEFINED_BOLT", and the factory still returns a BlockJointUserDefinedBolt for the renamed value.